The batch setup dialog shows the wrong current and UTC times. It treats the logger's clock as if it were the PC's local time, even though the logger runs in its batch's configured time zone. The dialog should show the logger's time in that zone and the true UTC time. Today the form only looks right after a delay.

Right now the SetupBatchOnLM constructor stores device.getDeviceRTC() directly in currentDateField_. The form then calls getDeviceRTC() a second time, prints that value as the current time, and prints ToUniversalTime() of it as UTC. The logger's clock runs in the zone picked by timeZoneSelection_. ToUniversalTime assumes the value is machine-local, so the UTC box is off by the difference between the two zones. The tests work around this by pumping the UI for a fixed time so the dialog's clock "ticks over".

My plan is to convert the RTC reading once, in the constructor, from the batch's zone to TimeZoneInfo.Local. I look up the zone by the description of the Constants.enumTimeZone value. After that, currentDateField_ is a true machine-local instant. The form reads this field instead of calling the device again. It converts the field to timeZone for display, and ToUniversalTime becomes correct.

Converting in the form alone would leave a misleading field in the model. timeZoneSelection_ has to be assigned before the conversion, so the new statement goes after it.

Tests should check that txtBoxCurrentTime is within a few seconds of the logger zone's now, and that txtBoxCurrentUTCTime is within a few seconds of DateTime.UtcNow. They should also check that the device RTC matches the logger zone's time, with no pump needed.